The test fixtures have no file with two keys over the same fields, one ascending and one descending. So there is no way to test how auto-increment numbering behaves when every field of a key is auto-incremented and the same fields are also indexed in the opposite order. We want a Pairs file shaped like Orders (ID, CustID, Item), with a composite ascending key and a descending twin. A test can then check that each field of an all-auto-increment key is numbered past its own maximum, not past a value read off one key's ordering.

The fixture file declares customer and order records together with their CFile subclasses. Each subclass builds a static FileDecl, turns it into the byte info through CFileInfo, and in its constructor wires up its CKeys and sets RECORD.__CLA____File. The order file has IdKey and CustKey, each over a single field. Nothing yet covers a multi-field key, or two keys over the same fields in different directions. The auto-increment logic probably reads the current maximum from the last record of a key. For a composite key that value is only right for the leading field, and a descending key over the same fields would mislead it further.

I will add a PairFile that reuses OrderRecord rather than defining a new record type. It needs only its own declaration: label "Pairs", prefix ORD, the same three fields, PairKey over fields 1 and 2, and PairDesc over the same fields with Desc set to true for both. The constructor mirrors the order file's: it creates CKey(1) and CKey(2), links the record back to the file, and overrides __CLA_Store, __CLA_Retrieve and __CLA_GetRecord to delegate to RECORD. I will also note the new file in the header comment with the other Clarion declarations.

The test picks the rows (12,3) and (9,5) on purpose. The row that is largest by ID does not hold the largest CustID, so a single key lookup gives the wrong next value for the second field. After provider.AddAutoInc(pairs, pairs.PairKey, 0), new rows added through the data view should get ID 13 and CustID 6, each one past its own column's maximum.